Switching the meter program from Chinese to English breaks. The program opens in Chinese with only five tabs, and the English branch then sets captions on tab positions that no longer exist. Its captions also describe an older tab set ("Set COMM", "Set Probe"…). English users should get all ten tabs back in their proper order, with captions that match the Chinese names. Switching back and forth should keep working.

The English branch of the language switch sets captions by position, from `tabControl1.TabPages[0]` through `[8]`. The Chinese layout drops tabPage5 through tabPage9 and keeps tabPage10 (the "数据记录清零？" page) as the fifth tab. So when the user picks English after starting in Chinese, only five pages are left and indexing `[5]` fails. Even where the indices exist, the captions are wrong. Position 3 says "Set User", and the Chinese comments beside these captions (系统设置, 通讯设置, 探头设置, 电流校准, 恢复出厂设置, 实时测量记录) describe the same older tab set, so the old list simply no longer fits.

I could rename whatever pages happen to be present, but English needs the full set. Before captioning, I restore the pages when tabPage5 is missing. I take tabPage10 out and then add tabPage5 through tabPage10 in one `AddRange`, so tabPage10 ends up last rather than stuck at index 4. The `Contains` guard makes a second switch to English a no-op instead of adding the pages twice. After that I set ten captions, ending with "Data Clear" at index 9. Switching back to Chinese has to remove the pages again, and I still need to check that this path does so.

A test should start in Chinese and check five tabs. It should then switch to English and check for ten tabs, "Set Alarm" at index 4 and tabPage10 at index 9. Finally it should switch back and see five tabs again, with tabPage10's Chinese caption at index 4.